The Modbus code uses several names for the same thing. Some readers pass a holding-register read code under one name, others cast values from an enum, and the forms compare results against different success values. This makes the code hard to follow and hard to keep building as the shared Modbus definitions are tidied up. The expansion-register reader, in both its normal read and its export read, should use the one agreed name for the holding-register read request. Every read it makes must still ask for the same addresses and register counts, and must treat success and failure as it does today.

This reader has two methods, Read and Export_Read. Each makes the same run of calls to objMB.ReadMultiRegister with the device address formatted as two hex digits. The blocks read from Expand_Register1_start_address, Expand_Register7_start_address, Expand_Register13_start_address, Expand_Register_Current_address, Expand_Register1_high_low_address and the four NAME addresses. The counts are 0x60, 0x60, 0x40, 0x10, 0x10 and 0x50 for each name block. Every call passes Modbus.FUNC_CODE_READ_HOLDING_REG as the function code. After each call the method checks RetValue against MODBUSRESULT.OK and returns early on anything else.

The problem is naming, not behaviour. Across the project the holding-register read is spelled in several ways. Some readers cast (UInt16)eFunccode.ReadRouting, some writers cast eFunccode.PresetMulti, and this file uses FUNC_CODE_READ_HOLDING_REG. The result enum shows the same drift: some forms test MODBUSRESULT.SUCCESS and others MODBUSRESULT.MR_OK. The wider effort settles on Modbus.READ_HOLDING_REGISTERS and Modbus.WRITE_MULTIPLE_REGISTERS for function codes and MODBUSRESULT.OK for success. This file is one of the places still using the old read name. It probably stops compiling, or at least stops matching the rest, once the shared definitions settle on the one name.

The simplest fix is to swap the identifier in all eighteen calls and leave everything else alone. I could add an alias in the Modbus class so both names keep working. That would keep the very inconsistency this cleanup is removing, so I won't. I also won't fold the repeated read blocks into a loop or helper here. Read and Export_Read are near-duplicates and would benefit from it, but mixing a refactor into a rename makes the change harder to check, and the parsing inside each try block differs per block.

The main thing to watch is that the new name carries the same function code as the old one. If READ_HOLDING_REGISTERS were the input-register code, or a different type, every expansion read would quietly return different data or an error. I need to confirm the definition in the Modbus class before relying on it. The parameter type also has to match what ReadMultiRegister expects. The other reader used a UInt16 cast, so the constant is probably UInt16 or convertible to it. This file already compares against MODBUSRESULT.OK, so no result-name change is needed here. Addresses, counts, the early returns and the strRet resets all stay as they are.

Other places need the same treatment and are being handled alongside this one. Readers and writers that cast from eFunccode move to the Modbus constants, and forms that test SUCCESS or MR_OK move to OK. I still need to search the project for any remaining FUNC_CODE_READ_HOLDING_REG or eFunccode use before dropping the old names. Some forms still assign MR_OK_BLANK or OTHER_ERR as placeholder values, and those enum members must keep existing for now.

For a test, I'd run Read and Export_Read against a simulated or captured Modbus link and check each request frame. Each one should carry the holding-register read function code, the same start address and the same register count as before. On a good response both methods should still return MODBUSRESULT.OK. On a failed response they should stop at the failing block and return that result. A build-level check that no old function-code name remains would catch stragglers.